Pressing Enter in the alternative-text editors always puts the new line at the very end of the text and jumps the caret there, even when the user is editing in the middle. It should break the line where the caret is and leave the caret just after it. Separately, switching between shapes can briefly leave both the actual-text and alt-text fields empty, which upsets the editors' change handling.

The PreviewKeyDown handler catches Return, does tb.Text += Environment.NewLine, sets SelectionStart to the end and marks the event handled so the TextBox adds no second break. It has to stay handled in preview, since other verifiers' comments note that KeyDown handlers would otherwise call NextTask. The fault is the append itself: caret position is ignored. I'll record SelectionStart, assign Environment.NewLine to SelectedText and then Select(caret + Environment.NewLine.Length, 0). Going through SelectedText also means a selected range is replaced, as normal typing would, and because SelectionStart is the start of that range the caret lands right after the break. The same handler exists in the Word and other PowerPoint verifiers, so I'll fix them all the same way and update the comments.

On loading a shape, mlActualText is set before mlAltText. If the new shape has no ActualText and the previous shape's alt text was empty, both boxes are momentarily empty and the other editor's handler reacts to that state. I'll load whichever field is non-empty first: AltText first when ActualText is empty, otherwise ActualText first. When both are empty for the shape it can't be avoided. Tests should cover Enter mid-text, at the end and over a selection, and switching between shapes that have only ActualText and only AltText.